Several play tests in this suite prove less than they appear to. The insight report test only checks that something called "insightchart_start" was drawn with some width, not that the bar graph shows the right components in the right order. The map editor's File > Open is covered by a test of its own that repeats the first step of the drag-and-save test. A junior course selector test starts its scene directly instead of reaching it the way a player would. I want tests that pin down what the user actually sees, without duplicated or shortcut scenarios.

Right now the report test goes through the 2nd Insight, checks that "Insight Report #2" is shown, and then only asserts that `StandInGUI.Drawn` holds an entry with text "insightchart_start" and a positive rect width. That passes as long as the chart's starting marker gets laid out, even if the rows are wrong, missing or unsorted. The report exists to show one bar per component with the strongest one first, so that is what the test should check.

My plan is to collect the drawn labels whose text starts with "Component " and make two assertions: there are 13 of them, one per component, and the first is "Component 5", which is the top score of the 2nd insight in the seeded data. Filtering on `Kind == "Label"` keeps buttons or other controls with similar text from being counted. A count catches dropped or duplicated rows, and the first row catches a broken sort. I am not checking every position, because the test data only pins down the top, and a comment above the assertions will say what the rows mean.

`MapEditorOpensAMapFile` performs the same "click File", "click Open", "click CourseMap.json" sequence that the drag/save/new test already starts with. Its real check is that `LevelEditor.LevelEditor.map.Count` equals `MCP.ReadJSONMap().Count`, so I am moving that assertion into the longer test right after the open step and deleting the standalone test. The `Logged("filenameToLoad = ...")` check goes away with it. The map count is the stronger evidence, since it shows the file was read and its nodes built. I will also reword the summary so it says plainly that File > Open loads the map file whose nodes the editor later saves.

`CourseSelectorJrSendsTheScore` logs the junior in straight into "CourseSelectorJr" and then waits on `Insight_Launcher_Jr.allowLoad`. The junior and regular Insight tests are moving to start from the launcher and wait for the next scene to load, instead of polling `allowLoad` and `currentAssessment`. A test that bypasses the launcher no longer matches that model, so I am dropping it here. I still need to check that the score upload it asserted, "testName":"CourseSelector" in the junior's dump, is covered by a launcher-driven test, and add one if it is not.

Edge cases: if the report also draws "Component" text somewhere else, such as a legend, the count of 13 would break. A failure there would tell me to narrow the filter rather than loosen the number. For the editor test, the count assertion has to run right after the open step and before the drag or New, or it compares against a changed map. The existing `finally` block already deletes maptest.json, and that stays as is.